Parsing an existing pipe-crossing label back into its properties gives wrong results in three ways. If a pipe has no description, every line of the label is taken as that pipe's elevation line. The elevation-mode abbreviations map to the wrong property kinds: crown is read as centerline, crown-with-wall as crown, invert-with-wall as invert, and an unrecognised mode as top. The separation line's text is rebuilt with its words run together and is then never stored. All three should be fixed so that re-reading a label gives back the same pipes, elevation kinds and separation text it was built from.

When the label text is split into lines, each line is checked against the higher and lower pipe. A line counts as a pipe's line if it contains the pipe's PartSizeName or its Description, ignoring case. `string.Contains` with an empty string always returns true. So a pipe with a blank Description matches every line, and `hpElevString` or `lpElevString` ends up holding whatever line came last. I will match on the description only when it is non-empty. The part-size check stays as it is. The existing comment already says two pipes that share a part size may pick the same line. I will leave that alone and only note in the comment that the description has to be non-empty.

The elevation parsing reads the second-to-last token of the line and compares it with the `GlobalSettings` abbreviations to decide which `LabelStylePropertyType` the value is. The mapping today is off by one step. `AbbreviationCrown` gives centerline, the same as `AbbreviationCenterline`. `AbbreviationCrownWithWall` gives crown. `AbbreviationInvertWithWall` gives plain invert. The fallback is top elevation. The mode list checked here has no plain-invert abbreviation, so a token that matches nothing is most likely the invert, and the fallback should be invert. The other cases move into place: crown gives crown, crown-with-wall gives top (the outside of the wall at the top), and invert-with-wall gives bottom.

The upper and lower branches are near copies, so I will make the same change in both. For the lower pipe, `LowerPipeBottomElevation` is the natural choice. For the upper pipe there is no UpperPipe bottom member. However, the enum now defines each UpperPipe member as equal to its HigherPipe counterpart, so the crossing's upper pipe is its higher pipe. That makes `HigherPipeBottomElevation` the correct value there, and mixing the prefixes causes no mismatch. I could add an UpperPipe bottom alias as well, but the alias group in the other file does not include one, and reusing the HigherPipe member says the same thing. I will keep the local names `top` and `boto` even though they now hold invert or bottom values, to keep the change small.

The separation block rebuilds the text before the code by joining every token except the last, and it joins them with no separator, so "Sep =" becomes "Sep=". It then writes the finished string back into `preString` instead of `separationString`, so this path never fills the separation string. I will add a space after each joined token and assign the result to `separationString`. That leaves a single space between the prefix and `separationProperty.Code` followed by the DWG units suffix, which is probably how the label was written originally. This block sits inside a try/catch that swallows exceptions, and I am not changing that.

Several edge cases are worth keeping in mind. A pipe with a null Description goes through the same guard, because `IsNullOrEmpty` covers null. A label whose mode token is missing or unknown now reads as invert instead of top. The numeric parsing, including trimming a trailing unit character before `double.Parse`, is unchanged.

Tests should cover the following. A crossing where one pipe has an empty description must still choose the right line for each pipe. Each of the four abbreviations, plus an unknown token, must produce the expected property type for both the upper and lower pipe. A separation line like "SEP = 1.23'" must give a `separationString` with the tokens kept apart by spaces and ending in the code and units suffix.